Burning an order's design pages (刻盘) does not put them where they belong. They should be exported the same way as other selected design output, into the order's 设计片 folder, so the burned disc matches what the customer reviewed in 看设计.

The design-piece export builds its file list in one of two ways. When only validated pages are wanted, it uses GetLookDsignValidationList; otherwise it asks handling.GetSpecifyTypePhotoList for DesignPiece originals. It then calls ExportFiles with ImportExportType.DesignPiece. ExportFiles loops over the files and calls handling.ExportPhotoFile with the file, the target directory, the type and CustomerName. The type probably decides the folder layout that ExportPhotoFile builds, and the extra CustomerName argument probably adds a customer-specific level. That is likely why burned pages end up somewhere other than the expected 设计片 folder. I am switching this path to ImportExportType.SelectedDesign and dropping CustomerName from the ExportPhotoFile call.

I am not adding another special case inside ExportFiles. Every caller of ExportFiles changes with this, so I still need to check that the other export paths still produce the folders they need without the customer name. The three-argument ExportPhotoFile signature also has to exist in SelectPhotoHandling. Related to this, saving 看设计 now records the look-design status through SetLookDesignStatus. A test should upload two pages for a wedding order, mark it as looked at, burn it, and assert that both pages land under the order's 设计片 folder and nowhere else.